The test result enum member for setup and execution failures is written `TestResult.ERROR`, in all caps. This clashes with the naming convention used elsewhere in the codebase. It is probably being renamed to `Error`, and every test case that marks a failed setup, a failed phase entry, or an unreadable thermomux reading with it has to follow the rename. Otherwise the solution stops building. The pre-power-transfer test cases, the negotiation phase tests and the V_1_3_2 test cases all need to refer to the member by its new name. Their behaviour, and the descriptions they report, should stay exactly as they are.

In this file, when the tester cannot get Thermomux data, cannot read thermomux data during the run, the power transmitter fails to enter the power transfer phase, or the BSUT does not initiate a Digital Ping, the code sets the result to `TestResult.ERROR`. It does this either through `UpdateTestResult` or by assigning `qITestResult.TestResult` directly. It also writes a human-readable description alongside. The member is being renamed to `Error`, so every one of these references now points at a name that probably no longer exists.

I could keep the old name as an alias on the enum, but a duplicate member with the same value would leave two spellings in use and only hide the inconsistency. The cleaner route is to update each call site to `TestResult.Error`. The related test files in the WelvoTra negotiation phase folder and the V_1_3_2 test cases get the same treatment. Only the enum member name changes. The description strings, the `Stop_Service` call, the `return false` after the Digital Ping failure, and the `AddTest` calls all stay as they are.

`TestResult.PASS` is still compared against in one of the negotiation files, so the rename seems to cover only the error member, for now at least. I won't touch PASS or the other members without checking the enum. Before finishing, I need to search the whole solution for any remaining `TestResult.ERROR`. That includes report writers, serializers, or UI code that might map the member to a string. If something persists results by name, such as XML, JSON, or stored reports, the new spelling could break how old records are read, and that needs a look.

A test should confirm that the project compiles. It should also pin down a failure path, for example a Thermomux read failure or no Digital Ping. That test should check the resulting test result equals `TestResult.Error` and the description text is unchanged. A check that rendered reports still show the error status the same way would catch any name-based display mapping.